The CryptoAPI interop layer can only wrap some native handles safely. Key handles, certificate contexts and CRL contexts are still passed around as raw pointers. If an exception is thrown partway through signing, verification or certificate display, or if a caller simply forgets to free one of them, the native resource leaks. With COM clients calling the signing code repeatedly, those leaks build up. These three resource kinds should be owned by objects the runtime frees reliably. Each release should also be logged, like the existing handle wrappers, so leaks and double frees can be traced.

This file already holds handle wrappers for native CryptoAPI resources, and they follow a fixed shape. It probably covers the provider and hash handles. Keys obtained from a provider, certificate contexts and CRL contexts have no wrapper. Code that uses them, including the new P/Invoke declarations in CAPISafe, would have to carry IntPtr values and call the matching free function by hand on every path. One missed finally block or an early return leaks a context.

I'm adding three sealed classes derived from SafeHandleZeroOrMinusOneIsInvalid, one for each resource. Each class declares its own private release import: CryptDestroyKey from advapi32.dll for keys, and CertFreeCertificateContext and CertFreeCRLContext from crypt32.dll for the two contexts. The imports carry SuppressUnmanagedCodeSecurity and a ReliabilityContract of WillNotCorruptState/Success, because ReleaseHandle runs inside a constrained execution region. I could keep raw IntPtr fields and free them in a Dispose pattern, but the SafeHandle base gives a critical finalizer and protects against handle recycling. The interop marshaller can also build these objects directly as P/Invoke return values or out parameters. That is why each class keeps a private parameterless constructor. A second private constructor takes an IntPtr for the InvalidHandle property, and ReleaseHandle writes a Logger.Debug line before it frees, matching the existing wrappers.

Edge cases: the base class treats 0 and -1 as invalid, so InvalidHandle, which wraps IntPtr.Zero, never reaches ReleaseHandle. InvalidHandle returns a fresh instance on each access instead of a shared one. A caller that disposes it therefore cannot break anyone else's copy. A certificate context that a caller duplicates still needs its own wrapper so each reference is freed exactly once.

The P/Invoke signatures that hand out keys, certificate contexts and CRL contexts, and their callers in the signing, verification and display code, should use these types and dispose them. That still needs a look. Tests should check three things. InvalidHandle reports IsInvalid and disposes without calling native code. A key taken from a verify-context provider is destroyed exactly once on Dispose. A certificate context found in a store is freed once even when the operation that uses it throws.